The test world builds the skeleton sword by hand, setting each item field inline next to the creature setup. That is hard to read and hard to repeat. I want weapons defined in one short, consistent call, so more creature weapons can be added to the test world without copying the same item wiring each time.

Right now the test world clones the "skeleton_sword" template and adds an ItemDrop to it. It then sets the shared data by hand: the name, the OneHandedWeapon type, the "swing_sword" attack animation and 20 slash damage. Finally it adds the prefab to the scene and appends it to ObjectDB.instance.m_items before UpdateRegisters runs. Every later weapon would need the same five lines. I'd rather have one helper that takes the template name and the slash damage.

The helper call sits after ObjectDB.instance.UpdateRegisters(). That means it has to register the item itself. Otherwise a lookup such as GetItemPrefab would miss the sword. I need to confirm that the registration also happens inside the helper, not only the append to m_items.

In the creature tests, I'm also dropping the per-test ZNetScene.instance.Destroy calls on spawned characters. That probably relies on the world being reset between tests, which still needs a look. A test should check that skeleton_sword resolves through ObjectDB with slash 20 and the one-handed type.